BotClown does not build: the movement logic fails to compile where it measures the clown's distance to a NotAccesible spot and to a window's break position. The two branches declare their own distance local under a name that is probably already declared in an enclosing scope. The project needs to compile so the hunting bot can run again, with its distance checks behaving exactly as before.

In the movement code, the NotAccesible branch and the Window branch each declare `float disttt`. In the first branch it is the distance from the bot's transform to `NotAccesible.mySpot`. In the second it is the distance to `Window.GetBreakPos()`. The compile failure probably comes from an outer `disttt` declared earlier in the same method. C# refuses to let a nested block redeclare a local that is already visible in an enclosing scope. I could rename the inner variables, but if an outer `disttt` exists, the simplest consistent fix is to assign to it in both branches. The thresholds stay untouched: `onRoad` with `disttt < 1f && disttt > 0.13f`, and `disttt < 0.2f` together with `playerDist1 < 1.7f && this.canSee`.

One thing still needs a look: whether the outer `disttt` is a method local or a field, and whether anything reads it after these branches. Assigning it there now overwrites whatever value it held before, and that value could leak into later checks. A rename would avoid that risk if a later reader depends on the old value. A test should pin down that the class builds, and that the bot still reacts at the same distances near an inaccessible spot on the road and at a window break point.